After I change the soil data in a dialog and press OK, the main window still shows the MNT box ticked, as if the internal forces were still valid. The old diagrams and combination choice stay on screen even though the data changed. When the data changes, MNT should clear itself, and after a new solve, ticking it again should show the forces for the new data.

When the main window is activated, the refresh enables CB_MNT according to Risultati_Muro, but it never unticks it. A data change from a dialog clears the internal forces (MNT_Elevazione_Calcolati goes false), yet the box stays checked, and so BT_MNT and the GB_vedi_tutte_COMB group may stay as they were. Moving the foundation edges already unticks MNT, so I'll do the same in the activation refresh: if the forces are not calculated, uncheck CB_MNT. The unchecked branch of the MNT handler then disables BT_MNT. It should also hide the combination group unless we are in GStab mode, because in wall mode that group only serves the envelopes.

The test goes in MntTests. It opens and solves with MNT, records MOM_Sez(0, 1), and opens the soil dialog (Form4). There it changes the first back layer's friction angle from 30 to 25 and presses OK, then calls Form1_Activated directly. That handler must be reachable from the tests, which I still need to check. The test asserts that CB_MNT is unticked, BT_MNT is disabled and the group is hidden. It then re-solves, ticks MNT, and checks that the stem base moment differs when both are rounded to one decimal place (about -18.74 against -9.99) and that the group is visible again.